The end-to-end test starts a game server on a free port, but the login answers in the server's data folder still send the game to a chat server at the fixed address 127.0.0.1:8800. The game should reach the chat server the test actually started, without the shared data folder being altered.

Today the test builds a GameServer.Server with port 0 and points it straight at serverData. The login answer probably names the chat server as 127.0.0.1:8800, so the game would connect to a port nobody listens on. I can only know the real port after the server starts, from server.Port. Editing User.login.json in serverData would change shared test data and leak into other runs. So I copy the folder's files into an "answers" folder under data, point the server at the copy, and once it has started, rewrite the address in the copy's login file.

The rewrite happens after Start but before the game logs in. That only works if the server reads the file when it answers, not when it starts; I still need to check that. If the file is missing, I skip the rewrite. The copy is flat: subfolders of serverData are not copied. A test should pin down that the game logs in and reaches the lobby through the chat server the test started.